The code is full of casts that do nothing. Values get cast to the type they already have. Unity objects get cast to Component or UnityEngine.Object before a member access or a null check. Enums get cast to themselves, and dictionaries get cast with "as IDictionary". This makes routine logic, such as the result screen's gold tweens and multiplier badge, harder to read and review. It also hides which conversions actually matter. The code should read cleanly with these redundant conversions gone. Every screen, reward amount, label and coroutine timing must behave exactly as it does now.

On the result screen, Init builds the video-button label as "+" plus showGold times an int-cast Constant.GoldMul, then switches on the same int-cast value to pick the x2, x3 or x5 badge. The coroutine yields a boxed 3 twice, and each DOTween.To getter returns an explicit long: zero, the run's gold, or the run's gold times two. The same kind of noise appears elsewhere. There are Component casts on character, motorT and parachuteEffect, and UnityEngine.Object casts around pet.thisT.parent comparisons. Currency casts wrap fields that are compared against Currency members, and an int cast wraps ResPrefabId.Pet. There is "as UI_shuxing1" on buffer list and pool reads, and "as IDictionary" on GetPrototypeDic results.

Removing a cast is only safe when the expression already has the target type, or when dropping it leaves the same overload or operator chosen. I check each case against its declaration rather than assuming. For the Unity casts, a Transform is already a UnityEngine.Object, so == and != still resolve to Unity's overloaded operators and the destroyed-object semantics stay the same. The enum comparisons stay enum comparisons. Comparing data.type to the literal 0 stays legal, because 0 converts to any enum. GetPrefab must accept ResPrefabId for the int cast to go, and I confirm that overload exists.

The GoldMul lines need the most care. The comment above the label says GoldMul is cast to int so a fractional multiplier would round down, and that PlayGetGoldAni passes the float on unchanged. If GoldMul were a float, dropping the cast would change both the label text and the switch. So I confirm that Constant.GoldMul is an integer constant before touching it. That comment then no longer describes the code and goes with the cast. The surrounding worked example, where 100 gold with hero and pet gives sc 2.2, showGold 220, and "+660" at GoldMul 3, stays as it is.

The DOTween getters are the other risk. DOTween.To has separate overloads for int, long, float and others. A getter returning plain 0 infers int, so the long overload is chosen only if the setter and end value still force it. I need to look at each call's end value and at GetGameCurrency's return type. If those are long, the long overload still applies and the literal 0 widens. If they are not, r's type changes, and ForamtMoneyInt might receive an int. In the pet tween the old cast bound only to GetGameCurrency's result before the multiplication by two, so removing it is neutral only when that result is already long.

The coroutine's "yield return 3" boxes the int either way. Unity still treats it as a plain object and resumes next frame, so the one-frame delays before CreateUIPlayer and before banking the reward are unchanged. For the dictionaries, PlayerGiftManager reuses one var for the PlayerGiftInfoPO and MotorInfoPO lookups. That only compiles if GetPrototypeDic returns the same non-generic type for both, probably IDictionary, which I verify. The foreach loops keep their explicit element types, so the per-item casts stay. The buffer list and pool reads lose "as UI_shuxing1" only if they are typed collections of UI_shuxing1.

A test should check that the whole project compiles with no new overload ambiguities. On the result screen, 100 run gold with a coin-multiplier hero, the pet and GoldMul 3 should still show "+660" and the x3 badge. The score and coin tweens should count up to the same values as before, and CopyGameCurrencyToUser should still credit 220. Pet parenting while flying, the layer switches on takeoff, and treasure-box pop-ups should behave unchanged.